When the modem sends a serving system indication, there is no way to turn it into the `ServingSystemInformation` object the API wrappers expose. Today only the response to a get request can be converted. Wrappers that follow unsolicited network changes need the indication handled in the same way, so their cached serving state stays current.

`ServingSystemInformation` currently has a default constructor, which starts with an empty radio interface list. It also has one that copies `RegistrationState`, `CsAttachState`, `PsAttachState`, `SelectedNetwork` and `RadioInterface` out of a `Response.GetServingSystem`. The serving system indication carries the same values, and the wrappers would pass either message. The wrapper keeps a `servingSystem` field, which probably should be refreshed from indications as well. I could build a shared interface over the two message types or route the indication through the response class. An internal constructor that takes `Indication.ServingSystem` and copies the same five properties is simpler and matches the existing style.

I assume the indication exposes those properties under the same names and types. That still needs a look, including how it parses `RadioInterface` (defaulting to `NoService` when a position is missing). A test should build an indication with known registration state, attach states, network and several radio interfaces, then check that each property comes through unchanged, the same way the response-based constructor is checked.